The report data access class breaks once more than one report is printed from the same instance. Each report's command builder builds its select command only when none exists yet. So after the first report runs, every later report reuses that first stored procedure, and its parameters, instead of its own. The user gets the wrong report data, or the call fails on mismatched parameters. Each report should always run its own stored procedure with its own parameters, however many reports were run before it and in whatever order.

Each of the report methods in this data access class, GetRptJobPerformanceSummaryCmd, GetRptProjectListingCmd, GetRptDispatchSummaryCmd and the others through GetRptExpenseScheduleCmd, follows the same pattern. It checks the shared field selectCmd and, only when it is null, creates a new SqlCommand with a fresh SqlConnection from MyConfiguration.ConnectionString and sets it up for its own sp_print_ procedure. The doc comment says values are set per call by the caller, so the cached command is meant to be reused with new values. That part is fine when the same report runs again.

The problem is that selectCmd is one field shared by all of these builders. The first builder to run fills it, and every other builder then sees a non-null command and skips its setup. For example, if ProjectListing runs after JobPerformanceSummary, the caller gets a command whose CommandText is still sp_print_JobPerformanceSummary, with that procedure's parameter collection. The caller probably then sets parameter values by name, which either throws because the parameter is missing or quietly runs the wrong procedure. The cache is keyed on "a command exists", not on "the right command exists".

The least invasive fix is to widen the condition in each builder. It rebuilds when selectCmd is null or when its CommandText is not this builder's procedure name. That keeps the intended reuse when the same report is printed repeatedly, and it forces a rebuild when another report owned the field last. Each builder already sets CommandText to its procedure name during setup, probably with CommandType set to stored procedure, so comparing against that literal is a reliable marker of which report the cached command belongs to. I need to make sure each literal I compare against matches exactly what that builder assigns to CommandText. A typo would make the builder rebuild on every call. That is harmless for correctness but defeats the cache. Separate fields per report would also work, but that means new members and touching every call site for little gain. Dropping the cache entirely would change the documented reuse behaviour.

One edge case is that when a builder replaces selectCmd, the previous command and its SqlConnection are simply dropped, not disposed. That does not happen the first time any command is built, when selectCmd is still null. Whether callers open and close the connection around each execution still needs a look. If they do, the dropped connection is closed, and the dropped objects are left for the garbage collector. Another edge case is that the comparison is case-sensitive ordinal string equality. That is fine as long as it matches the assigned text exactly. The first builder's doc comment should also be updated so it says the command is rebuilt when none exists yet or when it belongs to another report.

No other files need to change. Callers keep calling the same builders and setting values the same way. I should still check whether any caller reaches into selectCmd directly between reports, because that code would now see a replaced instance.

A test should run two different reports in sequence on one instance and assert that the second command's CommandText is that report's procedure and that its parameters are its own. It should also run the first report again afterwards and get it back. A second test should call the same builder twice and assert that the same command instance comes back, which pins down that reuse still works.